The list conversion helpers in the workspace extension classes use misleading names. In ToExportList and ToModelList, variables holding export models are called "workSpaceTables" and "table", and in ToTableList a list of WorkSpaceModel is called "workSpaceTables". This makes the conversions hard to read and easy to misuse. I want every variable and parameter named for the type it actually holds, with no change in behaviour.

Right now ToExportList builds a List<MMWorkSpaceExportModel> but calls it workSpaceTables, and calls each converted item table. ToModelList names its MMWorkSpaceExportModel parameter workSpaceTables and its result sourcelist, a name that belongs to the input of the other method. The misleading names probably come from copying the WorkSpaceTable conversions. The table-related extension class has the reverse problem: ToTableList takes a List<WorkSpaceModel> named workSpaceTables and stores each ToTable() result in a variable called workspace. So I'll name things by type: exportModels and exportModel for export entities, workSpaceModels for model lists, and table for ToTable() results. In ToTableList the loop variable stays item and the result list stays list.

This is a pure rename. The loop bodies, the calls to ToExportEntity, ToModel and ToTable, and the return types all stay the same. C# callers almost always pass the extension receiver positionally. Still, a named-argument call such as workSpaceTables: would break, so I'll search for those. Existing round-trip tests for these conversions should pass unchanged. If none exist, a test that converts a list to export models and back, checking count and order, would cover it.